The periodic cleanup deletes every EVRIVIK_ group that is offline, including groups a CUE has just created that are still waiting for their EXECUTE. If the 5 s pass runs between CUE and EXECUTE, the EXECUTE finds nothing to run. Cleanup should remove only groups taken off air and leave online groups and cued-but-not-yet-executed groups alone.

Today the cleanup loop walks the sequencer's groups. For each one whose name contains "EVRIVIK_" and whose IsOnline is false, it adds the group to cueZgroups for deletion. A freshly cued group is offline by nature, so it counts as garbage. The tests only pass because they call AfterCleanup, which waits for the next "Cleared unused" log entry so that the race is avoided. That hides the bug. The sequencer cannot tell me whether a group is "offline because it is waiting" or "offline because it was taken down", so I have to track this myself. I will keep a HashSet of group names. The CUE path adds tiGroup.Name right after CreateGroup. EXECUTE and SETOFFLINE remove the name. The cleanup skips any name still in the set. The cleanup runs on its own timer, so I take a lock around every access to the set.

On the test side, AfterCleanup and its Regex import go away, so the tests no longer depend on timing. The cleanup test cues g6, g7 and g8. It executes g6 and g7, then sets g6 offline. It waits for g6 to be deleted and checks that neither g7 nor g8 is deleted. Finally it checks that EXECUTE on g8 still brings the group online.